Applying geometry hashes to the scene only touches objects that already carry a GeometryHashID. Objects that should get a hash, such as offline grab targets or static geometry, are silently skipped if nobody added the component by hand. Every qualifying game object in the scene should end up hashed.

Right now ApplyHashesToGeometryInScene calls FindObjectsOfType<GeometryHashID>, so the loop only walks objects that already have the component. It then asks GeometryHashUtils whether each object should get an offline grab target hash or static geometry treatment. There is already an addedHashID list, which suggests that adding the component was intended, but an object without the component can never reach that code. The fix is to enumerate GameObjects instead and let the existing ShouldApply checks decide. Each game object is then its own associated object. The alternative is a second pass over untagged objects, but that would duplicate the filtering and split the single pass the summary describes.

The rest of the loop body probably needs a look. Anything that treated geometryBeingProcessed as a component, for example reading an existing hash, now has to fetch or add the GeometryHashID on the object itself. FindObjectsOfType skips inactive objects, the same as before. Scanning every GameObject costs more, though this is an editor-time pass. A test should check that an object qualifying as static geometry without the component ends up with one and a unique hash. It should also check that objects which already have a hash don't get a second component.